After walking away from a sign, its interaction prompt stays up, and pressing interact still shows the sign's dialogue from a distance. Separately, when a queued line of dialogue starts, leftover typed text from the previous line can linger. Leaving a trigger should clear its interaction, and each new line should type out fresh.

In Player's OnTriggerExit, only the SoundA tag clears trigger, hides prompt and resets interact. Area3 is hidden on exit, and lastdoor and Lasttrig are deliberately left alone. Every other trigger, signs included, keeps its prompt and stays interactable after the player walks off. I want the reverse default: any other tag clears the interaction, and lastdoor and Lasttrig stay as the exceptions. That way new trigger tags don't each need their own case, and the doc comment needs rewording to match.

Next, when the dialogue management pulls a line off DialogueQueue, it resets txtpos and the TextMesh text but not displaydialogue. Text typed for the previous line can probably bleed into the next one. Resetting displaydialogue to "" fixes that.

The tests should cover two cases. In the first, after walking to 4.5 the prompt is hidden and interacting leaves Dialogue empty. In the second, a name that was already shown through Look is still "ROSE" after Activate and 60 frames of typing.